When the barcode detail area is tapped, the page should scroll so that the barcode detail grid sits at the top of the scroll view. Today the tap does not bring that grid into view. The wanted outcome is that tapping reliably scrolls it into place.

In the Tapped handler of tgrsDetailBarcode, the code casts sender to a Grid, which is presumably gDetailBarcode. It then searches that grid's own Descendants() for a Grid whose ClassId is "barcodeDetailGrid". If that grid is not nested inside the tapped grid, the search finds nothing. FirstOrDefault then returns null, and ScrollToAsync is handed a null element instead of the target, so the page does not scroll to it. I still need to check the layout to confirm whether the detail grid is a sibling or sits elsewhere, but searching from the sender is the likely fault.

The fix is to search from scrollView, which contains everything the scroll can target. That way the lookup no longer depends on where the tap came from. If more than one grid carries that ClassId, FirstOrDefault takes the first one in traversal order, so I should check that the ClassId is used only once. The null case can still happen if the grid is missing. A test should tap gDetailBarcode and assert that the barcodeDetailGrid ends up at the start position of scrollView.